The map overlays list stays on screen for the whole game. Each of its periodic refreshes uses a random timing offset, and that offset consumes the game's shared random sequence. This quietly perturbs the game's random outcomes. The overlays list should refresh without drawing from that sequence.

The HUD sets up a MapLayersUI with an "Overlays" list bound to it, plus a Toggle click and a set of layer toggle actions. The list's DataBindingListLeaf, which sits on the overlay row's parent, keeps its default `randomUpdateOffset`. So each update probably pulls a value from the same random generator the game itself uses. Because this list is visible all game long, those draws pile up and shift every later random outcome. Outcomes then depend on UI timing rather than on game state alone. The fix is to turn `randomUpdateOffset` off for this one leaf. I could switch the random source inside DataBindingListLeaf instead, but that would change every other list too. Opting out here is narrower.

The construction bar's command, group and entry lists have the same problem, because they are also on screen all or most of the game, so I turn the offset off there as well. The parent lookup assumes the leaf sits directly on the row's parent, as elsewhere. Dropping the offset may change when lists first refresh. A test that expected effects to be active immediately after a click should now poll for up to 30 frames. A test should pin down that the shared random state advances identically whether or not these lists are shown.